In step 2, applying the results window's merges for source titles and cited years does not change the data. Source-title changes go to the wrong field, and cited-year changes are dropped entirely. The statistics keep showing the unmerged variants, so these searches accomplish nothing.

The source-title apply method looks each element up in listChanges by PublicationName and rewrites that field. The statistics count the abbreviated source title, though. The keys the search offers are probably abbreviated titles too, so lookups by publication name miss, or they rewrite a field nobody reads. I will key on AbreviatedSourceTitle instead and replace it through a small setter on the element that sits beside ReplacePublicationName. The title can be null, and a null key would throw in ContainsKey, so I guard it first. ApplyChangesCitedYears is currently empty.

For cited years I walk each element's References. Elements without references are skipped. For each reference with a positive Year whose string form is a key, I parse the mapped value and pass it to ReplaceReference along with the reference's current Year and null for every other argument, so only the year changes. A test should run the cited-years and source-title searches end to end and check that the counter statistics show the merged values.